The calibration types (strategies, result types, consent types and the auto-abort exceptions) now live in the shared domain model, and some of their members have new names. This calibration class still uses the old names, so it no longer builds against the shared types. Its log lines also carry an outdated class-name prefix, which makes them hard to match with the class that wrote them. The class should behave exactly as before under the new names: stop before any device is calibrated when one needs consent, report detected load distinctly, and treat all-skipped runs as no failure.

Today `CalibrateZeroLevelAsync` snapshots the factories and builds the calibration tasks. On an automatic run it checks every task before any starts. If any task has the strategy `CalibrationStrategy.PromptForLoad`, it logs a warning and throws `AutoAbortedUnableToDetectLoadException` with `ForcedCalibrationUserConsentType.Required`. After the run, `ThrowIfAnyCalibrationsFailed` returns quietly if every result is `ZeroSetResultType.Skipped` or every result succeeded. It throws `AutoAbortedLoadDetectedException` if any result is `ZeroSetResultType.LoadOnSensorPlate`, and otherwise logs each result and builds a failure message. Every log line is prefixed with `nameof(SensorPlateCalibrationService)`.

The need comes from the move of these types into `MelraLin.MotionCatalyst.DomainModel.Collect.Calibration`. Sibling files in this namespace alias the exceptions, `ForcedCalibrationUserConsentType` and `ZeroSetResultType` to that namespace, and they use the domain-model member names. The strategy that needs consent is now `PerformAutoBlockedRetryWithForcedCalibration`, and the base factory treats reaching it as a program error. The consent type is `UnableToDetectLoad`, the skipped result stays `Skipped`, and the load-detected result is `FailedLoadDetectedByConstraints`. The old names in this file no longer resolve. I map each one to its counterpart by meaning, not by spelling. `PromptForLoad` becomes the blocked-retry strategy, `Required` becomes `UnableToDetectLoad`, and `LoadOnSensorPlate` becomes `FailedLoadDetectedByConstraints`. Mapping by meaning keeps the consent gate and the load-detected branch firing for the same situations as before.

I could add local aliases or extension shims that keep the old names alive. That would leave two vocabularies for one concept across the namespace, and the sibling files have already committed to the domain-model names, so I rename the references directly. The log prefix moves to `nameof(DeviceCalibrationTaskFactoryAggregatorModel)`. Using `nameof` means it fails to compile if that type does not exist or gets renamed. I still need to confirm that this is the name the class ends up with, because otherwise the logs would point at the wrong place. I do not touch the message texts themselves, so anything that scans the logs for those phrases keeps working.

The constructor calls need a look. Here `AutoAbortedUnableToDetectLoadException` is built with only the consent type, and `AutoAbortedLoadDetectedException` with only the results. The aggregator passes a device list and a second `null` argument respectively. I need to check that the domain-model exceptions still have the single-argument overloads, or pass equivalent extra arguments. The ordering also matters. The all-skipped check comes before the all-success check, so a run that is entirely skipped is never reported as a failure. The load-detected check comes before the generic failure path, so a mixed set containing one load-detected result still throws the load exception. Both of these orderings should stay as they are.

Other files that reference the old enum members or the old namespace probably need the same treatment. That includes using-aliases, since the other classes add explicit aliases to avoid clashing with same-named types in `MelraLin.Collect.Core.Calibration`. This file may need matching aliases too if both namespaces are imported.

Tests should pin down several behaviours. A non-forced run containing a task with `PerformAutoBlockedRetryWithForcedCalibration` throws `AutoAbortedUnableToDetectLoadException` carrying `UnableToDetectLoad`, and no task has started when it does. A forced run with the same task does not hit that gate. Results that are all `Skipped` return without throwing. Any `FailedLoadDetectedByConstraints` result yields `AutoAbortedLoadDetectedException` even when other results are generic failures. Other failures go down the generic failure path.